The tavern's header back button does nothing today. The player can enter the tavern from the city but cannot use that button to get back out. Tapping back in the tavern header should return the player to the city. The armory and the card album should behave the same way.

TavernMenuEvents.OnMenuEvent passes every element event straight to the tabs of the shown submenus. None of them probably owns the header's back button, so a tap on it is lost. The city now has a menu that enters each building, so each building needs a way back to it. MarketplaceMenu and CardAlbumMenu get the same check. I handle the back button at the tavern level before the loop over shownTabs. I match on the special ButtonUp event, as the city's buttons do, call CardMenuHelper.MainMenu.Enter(), and return so no tab also reacts to the tap. Putting the check in each tab would repeat it and risk entering the city twice.

The header comes from GetComponent<TavernMenu>().Header. I still need to confirm that TavernMenu sits on the same object and that its header is created and fitted. A test should check three things: a ButtonUp on the back button enters the main menu, other event types on it are ignored, and tab events still reach the shown tabs.